The offline/idle cash calculation in the Controller is hard to follow: it uses throwaway variables named a, b and c to find the bottleneck between mining, elevator and warehouse throughput. The private method that doubles offline cash after a rewarded ad is also misspelled. Clean both up so the code reads clearly, without changing any behavior.

Right now the idle cash block sums totalExtraction across mineShafts into miningSpeed. It then copies that into c, loads elevator.Property.totalTransportation into a and warehouse.Property.totalTransportation into b, and lowers c to whichever is smaller. The result is scaled by c / 100 times setting.configuration.idleCashRate and rounded. The logic is correct, but the single-letter names hide that c is simply the slowest stage of the pipeline. I'll rename it to slowestSpeed, compare it directly against the two transportation values, and drop a and b. I could write nested Math.Min calls, but keeping the two explicit if-checks preserves the existing shape and makes the rewrite obviously behavior-preserving. Strict greater-than comparisons and equal values still work the same way.

Separately, DoubeIdleCash is a typo. I'll rename it to DoubleIdleCash and update its one call site, the ShowReward success callback. It's private, so other classes shouldn't reference it, but a quick search is worth doing. A test should confirm idleCash still equals the rounded minimum-based value, and that the ad reward still sets offlineCashFactor to 2.